The six enemies in this Wave_3L wave (w00 through w05, in namespace Wave_3L._1Eny2) break with the `combo` break type. The matching Eny2 waves in the Wave_1N, Wave_2H and Wave_3L sets are being moved to a single ordinary break type, `s1`. If this wave stays on `combo`, its small fodder enemies will break differently from their counterparts on the other difficulty tracks. I want these six enemies to break as `s1` like the rest, with the same HP, positions, speed, timing and score. Consistent break behaviour keeps scoring and feel predictable across difficulties.

Right now the wave's init code sets up six enemies, w00 to w05. Each is built with AldeRen.Hp.G4_033, a spawn point pBg and a target edPos, and the parameter prm1 * nextPrm. Each one also gets AldeRen.EBrkType.combo, AldeRen.Spd.E0270, 2.8f and AldeRen.Score.S00500. The spawn points alternate between just left of WMin and just right of WMax, stepping upward from y 260 to 100. The targets mirror around ScrCenter.X at ±110, ±180 and ±250 and end at -50, above the top edge. The comment notes that ScrCenter.X is added unscaled and only the offset is multiplied by Res.V2. Nothing about movement needs to change.

The problem is only the break type. The sibling Eny2 waves are switching to EBrkType.s1. The other Wave_3L file is moving from combo, Wave_1N from E15BrkCrzBoss, and Wave_2H from Brk0S. This wave still passes combo, so its enemies would keep whatever break behaviour combo implies. I haven't re-checked what combo does inside the break handling, but it is clearly not the single-break type the rest of the family is settling on. The aim is one break type for the whole Eny2 group.

The smallest correct fix is to change the EBrkType argument in each of the six Init calls from combo to s1 and leave everything else alone. I could add a local or a class-level field to hold the break type so it is set once. The code doesn't do that for any other argument, though; Hp, Spd and Score are all repeated literally per call. The sibling files also just edit each call in place, so I'll match that style and keep the files easy to compare. Changing the default inside Init itself would be wrong, because Init is shared and other waves pass their own break types on purpose.

For edge cases, I have to catch all six calls and not just the first one, since a half-converted wave would behave inconsistently. The parenthesised form (AldeRen.EBrkType.combo) can simply become (AldeRen.EBrkType.s1); the parentheses are harmless. I should also confirm that s1 is an actual member of AldeRen.EBrkType in this project, which it probably is since the other files already use it. Beyond the break-type edit, Draw and the update logic need no changes.

Other Eny2 waves in the same family are being updated alongside this one. I should search for any remaining combo, Brk0S or E15BrkCrzBoss uses in these waves, so none is left behind. The Wave_1N file has a second region around line 211 that also changes. That suggests some waves set break types in more than one place, so I'll check whether this file has a similar second block that still passes combo.

A test, or at least a play check, should confirm that each of w00 to w05 reports EBrkType.s1 after Init. It should also confirm that HP, spawn and target positions, speed, the 2.8f value and score are unchanged. In play, killing these enemies should give the same break effect and score as the matching enemies in the Wave_1N and Wave_2H Eny2 waves.